Two things go wrong with reports. After a report is viewed and closed, the main window stays disabled under Mono, so the user cannot go on working. Also, when the user ticks a layout in the report options using the arrow and space keys instead of clicking, the report does not use that layout. The report should always show the layout that is ticked when OK is pressed, however it was ticked, and the main window should be usable afterwards.

In ReportToolStripMenuItem_Click the main window opens frmReportOptions modally. When OK is pressed, the options form hides itself, selects the main form and opens frmReport as a dialog. Under Mono the owner of a modal dialog that hid itself is not enabled again when the loop ends, as it is on Windows, so main.Enabled stays False. My fix is to set Me.Enabled = True once ShowDialog returns, with a comment giving the reason. That is simpler than changing how the options form hides itself. The layout problem probably comes from frmReport.SelectedReport being set only when an entry is clicked. Ticking with the keyboard never reaches that code, so the report keeps the earlier layout. I will set SelectedReport from fieldsListBox.CheckedIndices(0) in the OK handler, just before ShowDialog. Then whatever is ticked at that moment decides the layout. I still need to check what happens when nothing is ticked, because CheckedIndices(0) would throw, so the OK path must keep its own guard.

The test runs the report twice in one session. The first time it ticks entry 1 with a click and checks that main.Enabled is True afterwards. The second time it unticks the current entry, selects index 3 and ticks it without a click. It then reads the column names from the DataGridView in ReportViewer1 and expects "Title|BuyNow|StartTime|Duration|Quantity". Last, it checks that the main window is still enabled.